The extensions no longer compile against the current Alfa platform API. The platform renamed several enum members. The log entry types are now upper-case INFO and ERROR, and there are other renames in value types, presentation styles and extension identifiers. The async data capture template export handler and its sibling handlers still use the old names. They should build and log at the same severities as before.

The export handler writes three log entries through FileHelper.WriteLogs. An Info entry marks the start of the asynchronous data capture template export, and another marks its completion. An Error entry holds the method name plus the exception message when the export fails. The catch block logs the failure and does not rethrow. All three entries pass AlfaLogEntryType.Info or AlfaLogEntryType.Error. Those member names are probably gone from the updated platform enum, which now seems to use upper-case members. So this file fails to build even though its logic is fine.

The fix is a straight rename to AlfaLogEntryType.INFO and AlfaLogEntryType.ERROR, keeping the same severities. Messages, transaction handling and cleanup stay as they are. An alias or wrapper around the logging enum would hide the churn, but the platform is the source of truth and every caller has to match it anyway. The sibling import handler needs the same rename. So do the DCT helpers, where AlfaExtensions.Core becomes CORE and a ModelDataAccessInformation entry becomes INFO. The API integration mapping code also needs the value type and presentation style renames. I still need to look through the rest of the project for leftover old names. A test can only check that the handler builds and that a failing export produces an ERROR entry while start and completion produce INFO entries.